Adding a server address from the client should go through the client's own add-server result type, not the one in the Setting shared enums. The new server settings page and the existing code that makes a typed address the default must agree on that type. Behaviour must stay the same.

Today this manager calls ServerConfig.AddServerAddress with the trimmed address. When the result is AddServerResult.Exist or AddServerResult.Successful, it sets ServerConfig.DedaultServerUrl to the first entry in ServerUrls whose ServerAddress equals the trimmed address, then calls SaveUserCommonSetting. AddServerResult currently resolves through the Setting.Shared.Common.Entities.Enum using. The client side is getting its own result type, probably reached through the Managers.Interfaces.Data namespace this file already imports. In that type the success member is called Success, the same as RmTerminalStatus.Success and LoginProccessStatus.Success.

I drop the Setting enum using rather than keeping both. If both namespaces define AddServerResult, the name becomes ambiguous, and an alias would only hide which type ServerConfig really returns. The only edit to the branch is the member name, so the branch logic stays exactly as it is. Any other caller still comparing against Successful needs a look. A test should check three cases: a new address becomes the default and is saved, an existing address also becomes the default, and a wrong-format result leaves the default unchanged.